When a weapon throw has no throw effect prefab assigned, the throw phase never begins. The elapsed time is never reset and the boomerang trail never turns on. The throw should behave the same with or without a visual effect, and the effect should stay optional.

Right now the check that starts the throw phase requires three things: ThrowEffectPrefab is non-null, ellapsedDuration exceeds ChargeDuration, and playedThrowEffect is false. Without a prefab, that block never runs. So playedThrowEffect stays false, ellapsedDuration is never zeroed, and ToggleChildParticles never enables the trail on boomerang.trail. The comment there says both flight legs are timed from the throw, so a missing cosmetic prefab probably skews the flight timing too. The null check is guarding gameplay state, not just the instantiation.

I'll drop the prefab check from the outer condition and wrap only the Instantiate, SetParent and position assignment in an inner null check. I'm not setting up a separate no-prefab branch, because it would just duplicate the state changes. A test should set no prefab, advance past ChargeDuration, and confirm the elapsed time resets once and the trail is enabled. With a prefab, exactly one effect should be spawned, parented to the transform.